When a new camera shake starts while another is still running, it records the already-shaken camera pose as its resting pose. The camera then settles somewhere offset instead of returning to its true position. Overlapping shakes should restore the original rest pose.

Today the shake coroutine sets _isShaking to true and then always copies transform.localPosition and transform.localEulerAngles into _originalPosition and _originalLocalEuler. If a shake is triggered mid-shake, the transform holds a displaced pose at that moment. That pose becomes the new rest, and the drift builds up with each interrupting shake. The fix is to capture the rest pose only when _isShaking is false, before setting the flag. A shake that replaces a running one then keeps the pose captured by the first. I also rewrite the comment so it describes this.

The order matters. The check has to read the flag before it is set to true, or the capture would never happen. I still need to confirm that whatever clears _isShaking at the end of a shake also puts the camera back at _originalPosition and _originalLocalEuler. If a stopped or cancelled shake leaves the flag true, a later shake would keep a stale rest. A test should start a shake, start a second one partway through, let both finish, and assert that the camera's local position and rotation equal the values from before the first shake.